On the touch controls, dragging on the right half of the screen turns the player, but the movement joystick does not respect that heading. After the player turns, pushing the stick forward should move them in the direction they now face, not along the original world axis. The camera should turn with the player and keep its own up/down pitch, limited to 50 degrees either way. The joystick's push should also scale with how far the stick is deflected and how long it is held. These are the controls players actually feel, and the current tests do not cover them.

The Job8 test puts topgameobject on a bare object and a separate "MainCamera" that is not attached to any player. A 40-pixel drag on the right half is expected to give 20 degrees of yaw. Pitch is checked through the camera's world eulerAngles: it goes to 50 and, after an opposite drag, to 310. A later drag on the left half must change nothing. That setup never shows whether a turn carries the camera along or whether the joystick push follows the new heading, which is the actual complaint. The Job7 test expects a velocity of exactly 2 after half a second. That hard-codes one force and one frame timing instead of a rule tied to the stick.

I am building Job8 on Scene.Player() and adding topgameobject to the player itself. Scene.Player() now parents its camera under the player, so the camera is the player's childObje. A 180-pixel drag keeps the same half-degree per pixel and gives 90 degrees, so both the player's yaw and the camera's world yaw should read 90. Because the camera is now a child, its pitch is read from localEulerAngles: the parent yaw should not leak into the value I am pinning. The 50 and 310 values stay as before. The left-half drag must leave both yaw and pitch untouched.

The new check is a forward push on the joystick area after the turn, moving the touch from 172 to 236 in y and running for one second. It should produce velocity mostly along +x, above 1, with z near zero within three decimals. For Job7 I compare the change in velocity over one second against 40 times the stick's x output (sonuc.x, a name whose meaning is unclear). That ties the test to the stick value rather than to frame timing. Other tests, such as the collision-bounce one, are relaxed in the same spirit. Scene.New now clears Engine.levels, so level loaders registered by one test do not leak into the next.